The startup-task helpers and the timer tick carry needless clutter: temporary variables that are used once, and an explicit cast on a value that already converts on assignment. These one-line methods are packed and hard to scan, and the extra noise makes them harder to review. I want them tightened so each reads as one plain statement of intent. Behaviour must not change. The startup checkbox and menu item still show and toggle the scheduled task, and the timer still turns the lighting off and shows the tray balloon only when it succeeds while the window is hidden.

Today StartupTask stores the result of Type.GetTypeFromProgID("Schedule.Service") in a local before passing it to Activator.CreateInstance, connects, and returns GetTask(TaskName) from the root folder. RefreshStartup reads StartupTask().Enabled with an explicit (bool) cast. SetStartup stores the task in a dynamic local only to set Enabled on it once. In Tick, the result of awaiting ApplyLighting goes into a bool ok that is used once, in the condition for the balloon. None of these locals or the cast does anything, and on lines this dense they make the logic harder to follow.

So this is purely a readability cleanup. I can inline the Type lookup into CreateInstance, and set Enabled directly on the value StartupTask returns. Assigning the dynamic Enabled value to a bool local already makes the runtime binder convert it, so the explicit cast goes too. In Tick, the awaited call can sit directly as the left side of the condition with !Visible. I considered regrouping these methods onto several lines, but the file clearly keeps these helpers as single-line members, so I stay with that form.

I want to check that nothing changes in meaning. Dropping the cast turns an explicit dynamic conversion into an implicit one. The COM Enabled property probably comes back as a plain bool, and for a bool both conversions give the same result. If the binder ever failed, that exception would still land in the existing catch. There it disables both controls and logs "Startup read: ", as it does now. In SetStartup, a missing task or a failing property set still throws inside the try. The user still gets the "Не удалось изменить автозагрузку" message and a RefreshStartup, and refreshingStartup is still reset in the finally block. In Tick, the await still finishes before Visible is read, because && evaluates left to right and short-circuits. A failed apply therefore never touches Visible and shows no balloon, the same as with the local. CancelCountdown(false) and the log line still run before the await, so the comment about ticks that fire during the await still holds.

Nothing else should need to change. The doc comments on these methods still describe them accurately, and no signatures change, so callers stay the same. StartupTask still returns dynamic, so member access on it binds late as before.

A test, or a manual check, should confirm three things. First, the checkbox and menu reflect the task's Enabled state and are disabled when the task does not exist. Second, toggling either one writes the new state and shows the matching info text. Third, when the countdown expires, the lighting command runs once, and the balloon appears only if the command succeeds while the window is hidden.